The connection-type fallback in the main form no longer builds. The connection enum now lives in the Vars class with the members FtpPassive and FtpActive, and the old Classes namespace is gone. The form should compile again and keep choosing passive or active FTP when HTTP is unavailable.

Today, when the user has HTTP chosen (Vars.UseHTTP) but mnuConnectionHTTP is disabled, the form sets Vars.UseConnectionType from the saved boolean Settings.Get(Vars.Const_Settings_ConnectionType). True picks passive FTP and false picks active FTP. If FTP is chosen but mnuConnectionFTP is disabled, it falls back to Vars.ConnectionType.Http. The enum Vars.ConnectionType now declares FtpPassive, FtpActive and Http, so the underscored names Ftp_Passive and Ftp_Active no longer resolve. The using for TalroVel.Sync.Classes also points at a namespace that probably no longer exists, so I drop it rather than add a compatibility alias.

The fix is only the rename and the removed using. The mapping stays exactly as it is: the settings default for the connection type is true, so passive stays the default. Other callers of the underscored names probably need the same rename, so I'll search the project. A test should pin that true maps to FtpPassive and false to FtpActive when HTTP is disabled, and that a disabled FTP menu leads to Http.